The RTF export no longer compiles, because the picture size-mode names it checks (StretchImage, Zoom) are no longer what PictureSizeMode offers. Stretched and uniformly scaled pictures need to be written with the right scaling again. Exporting pictures on Mono also has to give the same result as on Windows, so that the new RTF export tests pass on both platforms.

In this adapter, picture scaling branches on PictureSizeMode.StretchImage and PictureSizeMode.Zoom. The enum now uses Stretch and Uniform, and the PDF, XPS and XAML exporters are moving to those names too. A stretched picture gets \picscalex and \picscaley, worked out from the control size in 1/300 inch times the image dpi, against the pixel size. I only rename the two comparisons to Stretch and Uniform. The arithmetic does not change, and the meanings line up: Stretch fills the box and Uniform keeps the aspect ratio. The other RTF adapter that builds a hyperlinked image with StretchImage needs the same rename.

The second issue is in CreateImage. It makes a fresh Bitmap and draws the fill onto it. Windows gives a new bitmap the screen resolution, 96 dpi, but Mono leaves the resolution at zero. The scaling code multiplies by image.HorizontalResolution and VerticalResolution, and GetScaleFactor uses them as well, so a zero resolution breaks those numbers. I could guard every use. It is simpler to give the bitmap 96 dpi when its HorizontalResolution is 0, which matches Windows behaviour at the point where the bitmap is created. A test should pin down that a 48-pixel, 96 dpi image in a stretched 300×150 box comes out as a jpegblip with picscalex 200 and picscaley 100.